The ABLE3 navigation menu asks for the viewable directories without saying it is ABLE3. It passes the enum's default value, so the directory list can be looked up for the wrong version. The lookup should ask for ABLE3 explicitly so the menu shows the directories that ABLE3 organisations should see.

Right now ABLE3NavMenuItems calls DirectoryService.GetViewableDirectoriesByRoleIdAsync with the organisation code, the role id, default(ABLEVersion) and the organisation code again. It awaits the result into a local and then copies it into ViewableDirectoriesTypes. The version argument is just the enum's zero value. Whether that happens to match ABLE3 depends on how the enum is ordered, so the call is at best implicit and at worst wrong. I'll pass ABLEVersion.ABLE3. I could read the version from AuthService.GetABLEVersionAsync the way PageTemplate and MainLayout do. But this component is already ABLE3-specific: it calls GetABLE3OrganisationFeaturesAsync and checks ABLE3Feature.News. A fixed value matches that and avoids an extra async call.

While I'm here, I'll assign the awaited result straight to the property. That matches the same tidy-up going on in Surveys, MainLayout and the modals. I still need to check whether any other caller passes default(ABLEVersion) to this service. A test should mock DirectoryService and assert it receives ABLEVersion.ABLE3 along with the organisation code and role id. It should also check that ViewableDirectoriesTypes ends up holding the returned value.